When saving or loading data fails partway, for example on a corrupt or unexpected save file, the file stream is never released. The file can stay locked until the object is finalized, which blocks later saves, loads or deletes. Streams should be released even when serialization throws.

Right now both SaveDataToFile and the generic loader open a FileStream with File.Open, hand it to BinaryFormatter.Serialize or Deserialize, and only then call file.Close(). If the formatter throws, the Close call is skipped and the handle leaks. That can happen on a truncated file, a type mismatch, or a SerializationException. The stream stays open until garbage collection, so the next attempt to write or delete the same path under Application.persistentDataPath can fail. I could wrap each body in try/finally. A using declaration on the stream is shorter, though, and it releases the stream on every exit path, including the early return of load.

I'll keep the explicit file.Close() calls. Disposing a stream that is already closed is harmless. SpinDataManager has the same open, deserialize, close shape, so it gets the same fix. A test should feed the loader a corrupt file, let Deserialize throw, and then check that the same path can be opened for writing or deleted straight away.